The fee application checks give wrong answers when the same application has more than one approval, or has advance or settlement numbers that repeat across years. Header totals are compared against details pooled from other headers that share only the number. An over-settled approval detail is reported once per settlement row. The "advance not yet fully offset" check counts offsets and returns that belong to another approval number. The checks should compare each header only with its own details, report each problem once, and judge offsets within the approval being checked.

Today the advance loop over lotsbPrePayDtl sums lotsbPrePayDtl1 where PtsbPrePayNo equals the header's number, and nothing else. A prepay number is only unique together with its approval number and its advance year. So an application with a year-112 advance number 1 and a year-113 advance number 1 pools both sets of details into each header's comparison. Two headers that should each balance then both report a mismatch. The settlement loop over lotsbPayDtl has the same flaw: it matches on CtsbPayNo alone.

The fix is to match on the header's full key. For advances I add PtsbPrePayYear and PtsbDecideNo next to PtsbPrePayNo. For settlements I add CtsbPayYear and CtsbDecideNo next to CtsbPayNo. I could instead group the detail list by number before the loop, but the loop already walks headers, and a tighter Where keeps the shape of the existing code. The year and approval fields are probably already on these detail objects, because the query joins on them. I should still check that they are populated for every row, since a null on one side would make the pair stop matching.

The remaining-balance check loops over lotsbPayDtl1 one settlement row at a time. For each row it sums all decided money and all settled money for that CDtsbApplySeq and CDtsbDecideSeq pair. Every settlement row of the same approval detail therefore produces an identical block, and resultMsg repeats it. I build the block into a local string first and append it only if resultMsg does not already contain it. Tracking the seen pairs in a set would also work. Checking the text is simpler here, and since the block carries the decide seq and both amounts, identical text means the same case. The blocks start and end with the same dashed line, so one block cannot be found inside another by accident.

The final-kind check probably sums offsets from tsbPayOffset and returns from a second table for one approval detail. It then decides whether the advance is fully offset. The offset query has its ISNULL(tsbDecideNoPre,tsbDecideNo)=@tsbDecideNo filter commented out. So offsets booked under another approval number of the same application count toward this one. I turn that filter back on. The second query filters by year, application, apply seq and decide seq, but not by approval number. I add tsbDecideNo=@tsbDecideNo to it. I also add tsbPrePayYear IS NOT NULL, because only returns of an advance should reduce what is still outstanding on it. Returns with no advance year are not advance returns.

The outlay-code updates elsewhere skipped rows whose code is NULL, and that is being fixed alongside. It does not affect the matching here, but the shared tests exercise both, so I should run them together.

Tests should cover each fix. One application gets advance and settlement headers numbered 1 in year 112, next to the existing year-113 ones, each with its own balanced details, and ChekALL must return an empty string. An over-settled approval detail that sits on two settlement rows must show its block once. For the final-kind check, offsets and returns filed under approval number 2 must not clear an advance under approval number 1. Once enough offset is booked under number 1 itself, the check must pass.